The maintenance search screen no longer builds. Its column lists still use the old search mode names, which the shared search column definitions no longer offer. The file also imports a long list of namespaces it does not use. The goal is a file that compiles against the current search definitions and behaves the same way for users. Maintenance card numbers and account numbers should still be searched as numbers, and names should still be searched as text. The export-to-Excel and print report links should keep opening as they do now.

Right now this file builds its search grids from `SearchColumnInfo` entries. Each searchable column sets a `SearchMode`. The maintenance card number (`MNT_NUM`) and account number (`ACC_NUM`) columns use `SearchMode.Num`. The account name and area name columns use `SearchMode.String`. This holds in all three `vType` branches (`MntNum`, `AccNum`, `AccName`), in the area lookup, and in the `Num`/`Name` account lookup. The sibling screens in the same namespace are moving to a different set of members: `Number`, `NumberBeginning` and `Text`. The old names such as `StartWith`, `Numeric`, `NumberOnly` and `Description` are going away. So the short `Num` and `String` names here most likely no longer resolve, and the file will not compile until it is aligned.

The mapping is simple because the intent is clear from the column content. `Num` becomes `Number` for the two numeric identifier columns. `String` becomes `Text` for the Arabic/English name columns. The area screen elsewhere is also switching its `MY_AREA_NAME_A` column to `Text`, which confirms that name columns should use `Text`. I considered `NumberBeginning` for the card number, since one sibling screen uses it for `MNT_NUM`. But this file never did prefix matching, so I keep plain `Number` to avoid changing behavior.

I am leaving the other properties alone: `IsSerchable`, `IsFocused`, widths, headers and which column gets focus in each branch. Only the mode value changes. The misspelled `IsSerchable` stays as it is, because it is the property name on the shared type.

The report URLs in the export-to-Excel handler and the `pgMaintenancePrint` handler are built from `App.Current.Host.InitParams["AppFolder"]`. `Current` is a static member inherited from `Application`. Calling it through `Application` gives the same object without tying this file to the project's own `App` class. That is probably why it should change along with the usings. The query string is unchanged: it still holds the ticks cache-buster and the `RepScreen` value.

Most of the `using` directives point at namespaces this file does not touch. These include the data grid helpers, VobEntites, ServiceBllSec, the COM, GEN, SLS, CRM and WMS entity namespaces, and the COM, SLS and GEN RepClasses. The Repository namespace is one more. I will drop them and keep what the code clearly needs: `BasicEntities`, `Entities.ACC`, `Entities.MNT`, `OtherEntities` (for `SearchColumnInfo`), and the search and maintenance service references. Unused imports are the most likely place for an ambiguous or vanished type to break the build later. If a build error shows that something I removed was actually in use, I will restore just that directive.

Several other files need the same treatment. The sibling maintenance screens are getting matching `SearchMode` renames, and one of them is also moving to the renamed `ValidationType` members. Any other file that still uses `Num` or `String` needs a search before the solution will compile.

For verification, the first check is that the project builds. After that, each search branch needs a manual pass. Typing digits into the card-number or account-number box should filter numerically. Typing part of a name should match text. The focused column should still follow the chosen `vType`. The Excel export and the maintenance print should both open a report page under the configured `AppFolder`.